The UD3D layout names the pointer that fgi and fgj pass to D3DX as the device "AutoDepthStencilFormat" and types it as a device pointer. The name and the type contradict each other. The present-parameters struct should not carry this misleading member. The two loaders should still pass the same value.

Right now `_D3DPP` sits at offset 24 with size 44. It declares one field, `AutoDepthStencilFormat`, at offset 40, which is byte 64 of UD3D, and it is typed as `IDirect3DDevice9*`. fgi and fgj pass `self->d3dpp.AutoDepthStencilFormat` as the device argument to `D3DXLoadMeshFromXA` and `D3DXLoadMeshHierarchyFromXA`. The comments say this on purpose: the slot is read as a device. A field named for a format but typed as a device is confusing. Renaming it to a device name inside the present-parameters struct would also be wrong, because that is not what this part of the present parameters is. So I'm leaving `_D3DPP` empty, keeping its explicit size of 44 so UD3D's layout does not change.

fgi and fgj will read the pointer straight from byte 64 of `self` with a cast. The comments that explain the old field go away. No other code should depend on the field; I still need to search for other uses of `d3dpp.AutoDepthStencilFormat`. A test should confirm that both loaders still pass the pointer stored at offset 64 and that UD3D stays 140 bytes.